The vendor page views read font families from the app resources through a double cast, to `OnPlatform<string>` and then again to `string`. This is noisy and written inconsistently across the vendor views. The font lookups should be simpler and uniform, and every label and entry must still get the same platform-specific font.

Today `InitializeComponent` pulls "FontAwesomeSolid", "Roboto-Bold" and "Roboto-Light" out of `Application.Current.Resources` and casts each one to `OnPlatform<string>` and then to `string`. The outer cast is probably redundant. Xamarin.Forms' `OnPlatform<T>` has an implicit conversion to `T`, so assigning the `OnPlatform<string>` straight to a `string` property such as `FontFamily` already picks the right platform value. The sibling vendor view repeats the same pattern for "Roboto-Medium" and "FontAwesomeSolid", so I'm cleaning both files the same way and not leaving one style in each.

The catch is the two locals. With `var` they are now typed `OnPlatform<string>`, not `string`. Direct assignments to `FontFamily` still convert implicitly. Any use that is not a plain `string` target would not convert, for example passing the value where `object` is expected, as in `SetValue`. I still need to check every later use of `fontAwesomeSolid` and `robotoBold` in this method. A check should confirm that the entry, icon labels and bold headers render with the same font on each platform as they do now.